When the session has no ProjectTypeID, the report and admin pages write nothing into their inline scripts where the number belongs. That leaves broken JavaScript such as "if ( == 2)" or "Value: ,", so the page's script fails. These pages should still load and run, treating the missing value as null.

Each of these Razor views writes Context.Session.GetInt32("ProjectTypeID") straight into a script as a bare number. It feeds comparisons like "if (… == 2)", a switch, and parameter.push entries. GetInt32 returns a nullable int, and writing a null produces no text at all. So when the key is missing from the session, the emitted JavaScript has an empty slot and fails to parse. Then nothing in that script runs, not just the project-type branch. In this file the value is written at two points, and I fix both.

I cast to object and coalesce with the literal string "null", so a missing value becomes JavaScript null and a present one still renders as the number. Then "null == 2" is simply false and the page takes the non-type-2 path. In parameter lists, the Value becomes null instead of being empty. The same pattern appears in many other views, so I apply the same expression to every site that writes ProjectTypeID into script. A test should render a page with and without the session key and check that the output script holds a number or the word null, never an empty slot.